The card panel lets every hero and minion card be used at any time. Hero cards should become unusable once the level's hero limit is reached. Minion cards should be unusable until some hero exists that leads no minions yet. Each case should show a clear tip saying why.

Right now GetGeneralUsableConditionForCardGroup always returns true, so the whole group stays usable and _errorContext is never set from here. I want it to check the current tab against TDGame.Battle. On the Hero tab, the group is blocked when the Heroes count is at or above MaxHeroesAmount. On the Minion tab, I need two separate errors: one when there are no heroes at all, and one when every hero already has minions. Splitting these keeps the tips accurate, since "summon heroes first" would mislead a player who has heroes. The function sets the matching UX.ErrorContext and returns false. Otherwise it returns true.

The result depends on battle state that changes outside the panel, so the usable flags have to be refreshed. When a hero is registered, the battle should call CardPanel.Main.RecalculateUsable. Hero death probably needs the same refresh, and I should check that path. The test should set the limit to 1 and cover each tip string in turn: "Let's summon the heroes first.", then "Reach maximum number of heroes (1/1).", then "Need at least one hero without minions." It should also kill a hero and check that the hero card becomes usable again and the tip clears. The existing minion test now needs a second hero, because its first hero already leads minions.